The code that decides whether the current process is one of the configured service names is hard to read. The short local names `en` and `t`, along with the comment that refers to "en.Length", make it hard to tell which string is the running process and which is the configured entry. Nearby limit code has the same problem with names like `cp`, `tn` and `_limitStatus`. I want these renamed to say what they hold, so that reviews and future fixes are easier. Behaviour must not change.

Right now the method takes the entry assembly's file name without its extension. If that is null or empty, it falls back to the first command-line argument and treats an empty value as null. It then loops over `_serviceNames` and accepts a name that matches exactly, ignoring case, or a name that ends in ".exe" whose first characters match the process name. All of this is carried by `en` and `t`, and the comment explains the comparison in terms of `en.Length`. A reader has to trace the code to learn that `en` is the process name and `t` is a configured service name. I am renaming them to `processName` and `serviceName` and updating the comment to match. Every reference inside the method has to change together, including the fallback branch and each argument of the three `string.Compare` calls. This is a purely local rename, so nothing outside the method is affected.

I am not restructuring the matching logic or pulling the fallback into a helper. Mixing a refactor into a rename would make behaviour changes hard to spot in review. The same reasoning applies to the related renames elsewhere: `cp` becomes `dot`, `tn` becomes `typeName`, and `_limitStatus` becomes `status`. The leading underscore wrongly suggested that `_limitStatus` was a field. A test should confirm the results are unchanged: an exact match in different letter case, a listed "Host.exe" matching process "Host", and a name that does not match being rejected.